The results-job tests check the jobs that act on submissions, but nothing pins down the rules those jobs depend on. A bracket submission should be accepted only while the event's live scoring is in progress, only for the current round, only from an owner of a team in the match, and only with a proof link. Ranked results should be scored by the event's script and changed only by an admin. Live Admin should refuse to approve a submission for a match that already has a result. I want tests covering these rules so a regression fails loudly instead of going unnoticed.

The test class already drives the results jobs end to end against the API factory and the Blazor pages. It has helpers such as NewEvent, NewTeamAsync, Assign, OpenScoring, ApiClientAsync, Api.WithDb and WaitForAlertAsync. Earlier tests use these to show that overlays and eliminations follow from approved results. Those tests all assume the submission endpoints accept only what they should. If LeaderboardSubmission or RankedSubmission started letting through bad input, the job tests would still pass, because they seed good data. I want a test for the gatekeeping itself.

The first test walks the bracket path through its refusals, one gate at a time, in order. Before any live config exists, GET on LiveEventConfig/event/{id} returns the literal "null" to an owner and 404 to the admin. I assert both as they stand. A post at that point, and another after OpenScoring with LiveEventState.NotStarted, should both come back "not currently accepting". I then move the config to InProgress directly in the database, since I only need the state change. From there I check each remaining refusal with everything else valid: round 2 gives "Only round 1", a whitespace proof gives "proof URL is required", and a non-owner gives "Only an owner". The same submission from the owner then succeeds. Keeping every other field valid at each step means each message is tied to one rule. A small Refusal helper returns null on success and the body text otherwise, which keeps the assertions short.

For ranked events I use an event with allowTeams false, opened for round 1. Posting a result for someone else's account, here the admin's id from Account/me, should be Forbidden. A JSON missing Wins should report "The field Wins was not submitted.", which shows the script's required fields are checked. A valid Kills 3, Wins 1 should come back with CalculatedScore 16. I read that figure as coming from the default script the test event is set up with, so I should check that NewEvent configures the script that way. The owner patching their own stored result is Forbidden. The admin patching it with new stats and IsApproved true gives 20, approved, with the admin as Approver. The anonymous approved listing should then hold exactly one entry. That shows the patch re-scored the result and did not create a second one.

The second test covers the Live Admin page. It seeds an existing LeaderboardResult at 1–0 and a pending submission for the same round and match at 0–3. It renders LiveAdmin, quiets the hub, selects the event and clicks Approve. The alert should say "A result already exists". I also check that the stored result is still 1–0 and that the submission has not been deleted. Without those checks, the alert could appear while the data was overwritten anyway, or the submission could be dropped silently.

Edge cases I watch for: whitespace proof rather than empty, so trimming is exercised; NotStarted being distinct from no config at all; and the timing of the page select after the hub is quiet. I wait for the event id in the markup before calling Change.

No production code changes here. If any assertion fails, that points to a real gap in the endpoints or the page, not to the test. The exact message texts should still be checked against the controllers before relying on them.